Abilities on a card's skill information can only be given, taken back or checked through a fixed accessor per ability (rush, and so on). New skills that grant abilities such as "cannot be attacked" need a generic way, by skill name, to give, deprive and query an ability. That way new ability skills need no hand-written accessor each.

Today this class offers per-ability wrappers like GiveRush, DepriveRush and ForceDepriveRush, each calling the private Give, Deprive and ForceDeprive with a constant name. A shared base for ability-granting skills wants to work from an abstract ability name, such as "not_be_attacked". It has to give the ability on start, deprive it on stop, and force-deprive it when a target loses its skills. That base cannot call a per-ability method. Card code also now wants to check not_be_attacked when deciding focused attacks, and to force-deprive "sneak" after an attack. So I expose string-keyed public wrappers over the existing Give, Deprive, ForceDeprive and Has, plus IsShield and IsNotBeAttacked convenience properties.

Adding one hand-written method per new ability would keep growing this file, so a string API is the lighter choice. The catch is that a misspelled name fails silently. The existing typed accessors stay as they are. A test should give and deprive "not_be_attacked" and check that IsNotBeAttacked follows. It should also check that ForceDepriveAbility clears the ability even when it was given more than once, and that CantBeFocusedAttack then reflects it.